The view-model code is full of casts that add nothing. Null is cast to a delegate type inside conditional setters. Values are cast to the type they already have, such as the IED's Features being cast to Group before its Groups are read. The same pattern recurs across the other view models. These casts make long lines harder to read and suggest conversions that do not happen. The code should be written without them. Behaviour must stay exactly the same: the same constructors chosen, the same read-only attributes, and the same exceptions.

In the access point view model, the Ip, Subnet and Gateway attributes each pass a setter built with a conditional. When the underlying address element is null, the setter is null and the attribute is read-only. Otherwise it is a lambda that writes the value as a string, with null becoming an empty string. The null branch is written as a cast to SetValue, which was how the conditional got a type in the first place. In the ports handling further down, ied.Features is cast to Cymemex.Common.ICFDataManager.Models.Group twice, once before looking up the group by Id "ports" and once before looking it up by Name "ports".

The Group cast is a pure no-op only if Features is already declared as Group, or as something that exposes Groups with the same meaning. I will confirm the declared type before dropping it. If Features were a base type, the cast would be a real downcast that could throw, and dropping it would either fail to compile or change which member binds. If the code compiles without the cast, the declared type already provides Groups, and the lookups, the SingleOrDefault calls and the "IDF profile incomplete" exception behave as before. The comment about the Id/Name mismatch stays accurate because the lookups themselves do not change.

The SetValue casts are subtler. Without the cast, the conditional has no natural type, and it relies on target typing from the constructor parameter. That needs a language version with target-typed conditionals. I also need to check that IECAttributeVM has no competing overload where the third parameter could be another delegate type, because then the call could become ambiguous or bind differently. The ConfRev line elsewhere keeps its explicit (CheckValue)null, which hints that at least one overload set needs the disambiguation. So for the three IP lines I will check which constructor is chosen after the edit. Other view models get the same treatment, such as the casts to CustomViewModel<tDOType>, tAnyLN, tControlWithIEDName, tServiceWithMaxAndMaxAttributes and tUnNaming, and the (bool?) null in IsComplete. In each case I drop only what the compiler proves is an identity or implicit conversion.

Since nothing should change at runtime, the main check is a clean build with no new ambiguity errors or warnings. A test should fix the observable behaviour. With a null IP, Subnet or Gateway element the attribute has no setter. With a present element, setting null stores "" and setting a value stores its string form. A missing ports entry for an access point still throws "IDF profile incomplete".